The app fails when run under Mono. The TIH and Table 3 grids name their columns in capitals, and the code reads those columns by lowercase names. Mono's DataGridView matches column names only when the case is exact, so those lookups fail. The grids need to work the same on Mono as on .NET.

Right now, after DataSource is set on dgvTable1 and dgvTable3, the columns that binding generates take the names used in the SQL for the TIH and Table 3 data. Those names are uppercase. Later code, such as the code below the colGuideNumber setup, reads them as lowercase, for example "guide_number_cd". On .NET this works because Columns(name) ignores case. On Mono the lookup needs the exact name, so it fails. Rather than change every lookup, or change the SQL aliases, I rename the columns once, just after binding. Any column whose Name equals its uppercase form gets lowercased. Names with mixed case or lowercase are left alone. The rename happens before the image columns are added, so those are not touched. It is probably worth checking whether any DataPropertyName or other lookup depends on the uppercase names.

Besides this, the colGuideNumber lookup should use the lowercase name directly, since the old comment's case-insensitivity claim doesn't hold on Mono. The print preview's ToolStrip cast also needs a guard, because Mono puts a ToolBar there. A test should run on Mono and confirm that dgvTable1.Columns("guide_number_cd") resolves and that the grid formatting applies.